The comment above the Unix branch in the help and protocol click handlers only says Mono "does not hand a document" to the desktop program. It should name the actual failure, Mono reporting "Access denied", so nobody mistakes the xdg-open detour for needless code and removes it.

On Unix, pbHelp_Click and pbProt_Click call Process.Start("xdg-open", ...) with Help.pdf or BackupProt.txt and exit. Everywhere else they pass the file straight to Process.Start. The comment above that branch reads as though Mono quietly declines to open the document. In fact Process.Start on a document fails here with an "Access denied" error. A reader who only sees "does not hand a document" could assume a harmless no-op. They might then try removing the branch, or "simplify" it back to a plain Process.Start.

I am only rewording the comment to say what goes wrong and why xdg-open is used instead. The code itself stays as it is. The same sentence sits above a similar Unix branch in frmFileList, so I give it the same wording there to keep the explanations consistent. Because behaviour does not change, there is no new test to write. At most I check that the help, protocol and file-list actions still open their files on both platforms.